The performance shop's item description no longer compiles against the current platform enum. Its default for the allowed platforms still names the old "all platforms" value, and that value has been renamed. New items should again default to being available on every platform.

While in there, the purchase catalog lookups in the same file should use the short, namespace-relative names, as the database manager references beside them already do.

Nothing in behaviour should change. XP rewards, instant-reward, consumable-state and inventory lookups must give the same results as before.

The field `_allowedPlatforms` is a `DtdSerializeField` whose default is `DevicePlatform.AllPlatform`. The platform enum now calls that member `All`, so the field initializer is what breaks the build. The intent is plainly "every platform by default", so the fix is to point the default at `DevicePlatform.All`. I am not adding a local alias or a compatibility member on the enum. That would keep the old name alive across the project, when the rename was meant to retire it.

One thing to check is how `DtdSerializeField` writes enum values. If it stores them by name, existing data files that literally contain "AllPlatform" would probably stop parsing or fall back to a default. If it stores them numerically, nothing changes as long as `All` keeps the same underlying value. I still need to look at the serializer and at whichever files hold performance shop item data before I call this behaviour-neutral.

The other edits are in the four getters: the XP reward, `IsInstantRewards`, `GetConsumableState` and `PlaceInInventory`. Each one checks that `DatabaseManager` has an instance while the application is playing. It then checks that `GetCatalog` returns a non-null purchase catalog and reads from its description. They spell the catalog type as `Drasario.GCU3.Purchase.PurchaseCatalog` and the consumable as `Drasario.GCU3.Purchase.Consumable.XP`. The same lines already refer to `Core.FileSystem.DatabaseManager` relative to the enclosing namespace. Writing `Purchase.PurchaseCatalog` and `Purchase.Consumable.XP` makes the file consistent. It also stops the long form depending on `Drasario` resolving to the root namespace, which a same-named type or namespace nearer in scope could probably shadow.

The relative form carries its own risk. From `Drasario.GCU3.Game.PerformanceShop`, the compiler tries each enclosing namespace in turn, and the first one containing `Purchase` wins. If a `Purchase` type or namespace exists under `Drasario.GCU3.Game` or `Drasario.GCU3.Game.PerformanceShop`, it would win over `Drasario.GCU3.Purchase`. The code would then either fail to compile or bind to the wrong thing. I need to search for such names before relying on this. I am leaving the repeated `GetCatalog` calls and the null-check structure alone. That deduplication is tempting, but it is a separate cleanup.

The edge cases of the getters stay as they are. In the XP getter, a missing reward still yields 0 through the null check on the reward, and the paths taken outside play mode or without a database manager are unchanged. Other files are changing in the same effort, including the performance shop menus, the input handling and the floor/theme catalog loading. I don't need to touch them for this file, but they should all build together. Any other use of `AllPlatform` across the project also has to move to `All`.

A test should pin down a few things. A freshly constructed description reports `DevicePlatform.All` as its allowed platforms. The XP reward getter returns the catalog's XP value for a known item id and 0 when the item has no XP reward. The boolean and consumable-state getters return what the purchase catalog description returns for the same id. Ideally, a round trip through the serializer of an item saved with the default platforms should come back with the same value.